Several local variables across the integration and command code have misspelled or awkward names, such as `querys`, `httpClinet`, `dumchamp` and `chequedFlagTimeStamp`. They make the code harder to read and search. The names should be correct, readable English, and behaviour must not change.

In `LoadEvent`, the resource IDs become an array of `QueryArg("res", r)` held in a local called `querys`. That array goes to `FormatUrl` together with the reservation path built from `externalEventId`. The name is ungrammatical and doesn't match the naming used elsewhere, so I'm renaming it to `queryArgs`, which says what the array actually holds. Because it is a method-local variable, the rename can't affect callers, the URL format or the `FetchFromServer` call that follows. The same kind of cleanup applies to the sibling integrations and commands: `httpClinet` becomes `httpClient`, `dumchamp` becomes `dummyChamp`, and `chequedFlagTimeStamp` becomes `chequeredFlagTimestamp`.

I'm keeping this a pure rename. I'm not restructuring the query building or sharing a helper between importers, because mixing cosmetic and logic changes would make review harder. The main risk is a missed reference, and the compiler will catch that. No new test is needed. Any existing test of the generated reservation URL, with repeated `res` parameters, should still pass unchanged.